The XAML list view wrapper does not yet serve the font viewer sample (009). It won't build as it stands. Its view is a plain list, so a XAML page can't declare a view with column headers. After a Reset of the bound collection the list is empty. Changing the selection raises only the routed event, so data bindings on the selected item never update. I want the font viewer's family list to show the server's font families under the "Source", "Baseline" and "LineSpacing" columns. It should refill itself after a Reset, and a click on a row should update whatever is bound to the selection.

This wrapper builds an Xrw viewport around an inner list wrapper and exposes that wrapper through the `View` property. The field and the property are both typed as the plain `List` wrapper. The font viewer's markup sets the list view's view to a grid view with columns, and the test reaches the columns through the page's named grid view. So the wrapper has to hold and return a `GridView` instead. The code that hooks `SizePreferenceChanged` and `EntrySelectionChanged` casts `UnderlayingObjectForXaml` to `Xrw.XrwList`. That cast should still work as long as the grid view wraps an `XrwList` underneath, which I expect but still need to confirm in the grid view wrapper.

Several lines don't compile in this context. `Visibility.Visible` is probably ambiguous with the WPF `Visibility` now that `System.Windows` types are in scope, so I qualify it as `Xrw.Visibility`. The second `FrameWidth` assignment uses `1.0`, but the property takes an integer. The first assignment already passes `2` or `0` depending on the theme, so `1` fits. The later assignment still overrides the theme-dependent one, and I'm leaving that as it is. In the parent lookup, `UnderlayingObjectForXaml` is not typed as `Xrw.XrwCore`, so I cast it with `as` and keep the null check that follows.

The Reset branch has a real logic fault. It clears the entries and then reads `e.NewItems`. The comment already admits that a Reset normally carries no items, so the method returns early and skips the restore and the redraw, and the view stays empty. The right source after a Reset is the collection itself. I'll rebuild the entries from `_itemsSource`, so the code after the loop now runs too. One alternative is to raise Reset with items attached, but that isn't the standard contract and collections in the framework won't do it. I still need to check that `_itemsSource` can't be null whenever this handler is attached. The handler is probably only subscribed after an items source is set, but `foreach` would throw on null.

For the selection, `OnSelectedItemChanged` raises only `SelectedItemChangedEvent`. Bindings on `SelectedItem` listen for `PropertyChanged`, so I'll also raise it with the name "SelectedItem" whenever there are subscribers. This requires the class to expose a `PropertyChanged` event, and I need to confirm that it or a base class does.

I considered keeping `List` as the field type and adding the grid view separately. That would mean two view objects and two subscriptions, and `View` would still not match the markup. Replacing the type throughout is simpler, but callers that expect `View` to be a `List` will need a look.

The tests should pin down several things. The left list's items should equal `Fonts.SystemFontFamilies` in order. The column headers should read "Source", "Baseline", "LineSpacing". Clicking the row where the list last drew a family should select that family and update the bound details. A Reset of the source collection should leave the view filled again rather than empty.